Compiling this data-access helper produces a series of "variable is assigned but its value is never used" warnings. They come from places that store the affected-row count returned by ExecuteNonQuery, or the row count returned by an adapter's Fill, in a local variable and then never read it. The warnings clutter the build output and hide warnings that matter. The helper should build cleanly, with no change in what any method does or returns to its callers.

Several methods here store the row count from the database call in a local that nothing reads. The procedure and text-command methods, with and without a transaction, do this with affectedRows from command.ExecuteNonQuery(). The variant that joins a caller-supplied transaction does it too, and the table-filling method does it with rowCount from adapter.Fill(table). Each method then reads what it really needs. For the output methods that is command.Parameters[outputIndex].Value, which is only filled once ExecuteNonQuery has finished. The fill method needs the populated table. So the locals are dead stores, and they are why the compiler warns.

The fix is to call the methods as plain statements and drop the assignments. The call still runs in the same place, so output parameters are still filled before they are read, and Fill still fills the table. I could use discards instead (_ = ...) or suppress the warning, but neither adds meaning. A suppression would also hide real dead stores later. I'm not starting to return the row count either, because that would change the public signatures, and the task is cleanup only.

Order matters inside the transactional methods. Commit has to stay after the read of the output value, and the catch blocks and connection handling stay as they are. Nothing else in the file or elsewhere needs to change, since these locals never left their methods. For tests, I want to confirm that the output-parameter methods still return the output value (or @ReturnValue, where that sits last in command.Parameters), that the fill method still returns a populated table, and that the build no longer shows these warnings.